The sprinkler selector on this CT3 mobile page lists "Sprinkler 1" twice before outputs 2 to 8. Also, the General and Control tab buttons do nothing when tapped. The picker should list each output exactly once, and both tabs should switch views when pressed.

The picker is built in two places. InitializeComponent already adds "Sprinkler 1", and then the constructor loop runs from i = 1 while i < 9, adding "Sprinkler 1" again followed by 2 through 8. The existing comment even admits the duplicate. Clearing the items first and looping from 1 is one option, but then the entry from InitializeComponent would be thrown away. Starting the loop at 2 keeps that entry and fills in only the missing outputs. A test should check that the picker holds eight items, "Sprinkler 1" through "Sprinkler 8", with no repeats. Any code that maps SelectedIndex to an output number should probably be checked now that the indices shift.

For the tabs, btnGeneral and btnControl are created with styling, but nothing subscribes to their Clicked events. I'll hook them up to GeneralButtonClicked and ControlButtonClicked right after the buttons are constructed. I still need to confirm that those handlers exist with matching signatures. A test should tap each tab and confirm the view changes.